In the login window, unticking auto-login and then logging in does not switch auto-login off: it stays on from earlier and the next start signs in by itself. Separately, the helper window tied to the login screen stays visible whenever the login window is activated normally, and only hides when it is minimized. Both should follow what the user sees and chose.

After a successful login, the handler calls DBClient.Instance.SetAutoLogin(true) only when _auto_login_flag is set. When the user unticks the box, nothing is written, so an auto-login saved earlier stays in place. The fix is to always write the flag's current value with SetAutoLogin(_auto_login_flag). Adding an else branch that passes false would do the same but read worse. I am assuming SetAutoLogin(false) clears the stored setting cleanly, and that call still needs a look.

In LoginForm_Activated, the check is inverted. It hides _wizet_form only when WindowState is Minimized, but it should hide it when the window is activated in any other state. I will flip the comparison to !=.

A test should log in once with auto-login ticked and then again unticked. After the second login, the stored auto-login should be off. The new LoginTests helpers, with LogIn's autoLogin parameter, fit this.